The plugin screen test for card and cash-receipt payments does not use the screen. It fills in a receipt record by hand and calls the approval, insert and cancel routines in modBill directly. A regression in how the receipt screen (frmYongsu) wires these steps together would therefore go unnoticed. The test should drive the real screen instead: an admitted patient's receipt is calculated, paid partly by card and partly by cash receipt, approved and saved. Each approval is then cancelled from the approval history. The test should check the card, cash and receipt rows a user would end up with.

The test as it stands builds an snRecord itself. It sets saup, chart, type, the card amount of 30000 and the cash-receipt amount of 11000, and fills cardR and cashR by hand. It then calls cashAuthSend, cardAuthSend, cashTableInsert and cardTableInsert in the order saveTable uses, then cardAuthCancel and cashAuthCancel. Those steps prove the modBill routines work on a record shaped the way the test thinks saveTable shapes it. They do not cover how frmYongsu gathers amounts from the spread, decides whether approval is on, stores the receipt row, or moves cancelled amounts to cash. That glue is what a user actually depends on, so I want the test to go through the form.

To get a receipt the form can calculate, the patient needs real data. I'll admit T83AU with the existing Admit helper. I'll add a trustlist row dated the first of the month, plus one trusttreatment line tied to it through LAST_INSERT_ID() with a unit price of 200000. Then I'll set billR on a new frmYongsu the way frmReceipInjuk does: inpatient, Jinch set, Kwamok "01", Ibymd and FIbymd from the trust date. After that I'll call firstSetting(0), show the form, and click 계산 while answering its OK dialog. The comment records that this gives a patient share of 40,000, and the final assertion depends on that figure. Card approval is gated by the third character of WSREC.Setup99, so I'll set it to "NNY" and restore the saved value in Finally. The form formats for the ko-KR culture, so I'll set the thread culture to match.

Next I'll put 25000 in 카드/양방, 15000 in 현금영수증/양방 and 0 in 현금 using modComSpread.CellX. I'll enter the identity number in txtCheckNO and click cmdCashCardAuth, the 승인+저장 button, answering OK. I then read the authorisation numbers back from the card and cash tables, filtering by cancel '0' and the amount, rather than from a record. I check that the receipt table for the current year (named "sn" plus the year) holds 25000, 15000 and the cash-receipt number.

Cancelling happens through the approval history. The receipt has to be picked first, and the only entry point is the private yongsuLoadStart, so I invoke it by reflection with index 0. I do this before each cancel, because the form state changes after the first one. The card cancel is a Yes confirmation. The cash cancel shows more than one dialog, one of which has a TextBox, so the answerer presses OK when it finds a TextBox and Yes otherwise. That branch is the fragile part. If the dialog order changes, the test will probably hang or fail, which is acceptable for a screen test.

The assertions I keep are the card row marked "1" with its previous authorisation number, and the cash table holding a "1" row with the old number plus a "2" row. The new one is that the receipt row ends at card 0, cash receipt 0 and cash 40000, meaning the cancelled amounts moved into cash.

Cleanup grows with the scope. I close the form, restore Setup99 and call Leave. Then I delete the trusttreatment, trustlist, card, cash, cardlog and cashlog rows for the chart. I also delete the year's st and sl rows joined through sn_auto, which must go before the sn rows they reference, then the sn row itself and snlog. All of this stays in Finally so a failed assertion leaves no debris. The test name changes to say the payments are handled on the receipt screen rather than through modBill.